The reset-to-defaults code hardcodes the move delay of 2 seconds, the delay-to-date offset of 5 minutes and the flash-mark post delay of 5 seconds. Other defaults, such as loop counts, already use named defaults. These values should be defined once, so they stay consistent and are easy to change.

The method that resets settings already sets LoopsAfterRapidReverse from kDefaultLoops. DelayByTime, DelayToDate and FlashMarkPostDelay still use inline literals: TimeSpan.FromSeconds(2), DateTime.Now.AddMinutes(5) and TimeSpan.FromSeconds(5). When the same default is needed elsewhere, for example in UI bounds or validation, those numbers can drift apart. I will follow the existing kDefault naming convention and replace the three literals with kDefaultMoveDelayTime, kDefaultMoveDelayMin and kDefaultFlashMarkPostDelay. The constants have to be declared in this class, next to kDefaultLoops, with the same values. That way behavior stays identical.

I am leaving TimeLapseExposure and TimeLapseDelay as literals for now to keep the change narrow, though they could get the same treatment later. DelayToDate still uses DateTime.Now, so the resulting time is relative to when the reset runs. A test should check that after a reset, DelayByTime is 2 seconds and FlashMarkPostDelay is 5 seconds. It should also check that DelayToDate is about 5 minutes after now.